The bundle loader misbehaves in three ways. When an asset cannot be extracted from a bundle, the loading coroutine throws, so callers never get their fail callback and wait forever. Two requests for the same URL at once can both start a download instead of sharing one. After a release-memory command, unloaded bundles stay in the cache, so later requests for those URLs reuse a bundle whose assets are gone. The goal: failed extractions report through the fail callback, concurrent requests for one URL share a single download, and released bundles are reloaded when requested again.

Right now the load coroutine checks `m_bundles` for the URL and reuses a cached bundle, and otherwise downloads. It does not look at `m_downloads` first. So if a second request for a URL comes in while the first is still downloading, it sees no cached bundle and starts its own download. Before the cache check I want the coroutine to yield each frame while `m_downloads` contains the URL. Once the first download is done, the second request finds the bundle in `m_bundles` and reuses it. This only works if whatever fills `m_downloads` also clears the URL on both success and failure. Otherwise a waiting request spins forever, so I need to check how that set is maintained.

The extraction path fails hard. Every content-type branch runs `ExtractMainAsset` and then indexes `m_pendingObjects[data.m_url]` directly. `ExtractMainAsset` stores an entry only when the request and its asset are non-null. When the asset cannot be loaded, that indexer throws `KeyNotFoundException` inside the coroutine. As the existing comment says, this means neither `success` nor `fail` runs, and the caller gets no answer. I could wrap each branch in a try/catch, but a coroutine's iterator can't yield inside a try with a catch, and it would repeat across five branches. Instead I'll add a small helper that uses `TryGetValue` and returns null. I'll also make `ExtractAssetComponent` return null for a null container instead of calling `GetComponent` on it. After the switch, one check sees whether `m_pendingObjects` has the URL. If it doesn't, the coroutine calls `fail(data)` when it is non-null and stops with `yield break`. That keeps the failure decision in one place after the switch rather than spread over every case.

The unsupported-type default still throws `NotSupportedException`. I'm leaving that alone. It is a programming error, not a runtime load failure, and it never reaches the new check. The comments on the branches and in `ExtractMainAsset` describe the old throwing behaviour, so I'll update them to say the lookup gives null and the caller reports the failure.

The release handler goes through `m_bundles` and calls `Unload(true)` on every bundle `IsPriorityBundle` rejects. That also destroys assets loaded from those bundles. The entries stay in both `m_bundles` and `m_pendingObjects`, so the next request for such a URL takes the cached-bundle shortcut and gets an unloaded bundle and destroyed objects. I can't remove entries while enumerating the dictionary, because that invalidates the enumerator. So I'll collect the released URLs in a list during the loop and then remove each from `m_bundles` and `m_pendingObjects` afterwards. Priority bundles keep their entries. Removing the pending object too matters: otherwise a stale entry could make a later failed extraction look like a success under the new check.

Nothing outside this file should need changes. The callback signatures stay the same, and `fail` already exists as a parameter. Any caller that relied on the exception, which is unlikely since it never surfaced, would now get `fail` instead.

Tests should cover five things. A bundle whose main asset fails to load calls `fail` once and never `success`, with no exception. Two simultaneous requests for one URL lead to a single download, and both complete. After a `ReleaseMemorySC`, a non-priority URL is gone from both dictionaries and a new request downloads it again. A priority bundle survives the release untouched. Finally, a missing `fail` callback on an extraction failure doesn't cause a null dereference.